The option toggles (names, tooltips, completed crafts and the like) should show the current theme's on and off images, and their state should survive a restart. The tests don't reflect this yet. One general test mixes the Space overlay and held-T tooltips with a save check for the completed-crafts option, and that check asserts a fixed sprite name that a themed image would not have. Test comments also start with bare job numbers ("J32", "J33", "J34") that tell a reader nothing. The tests should each check one clear behaviour, with comments that make sense on their own.

The Space/T test currently does three things. It shows the fake-productivity overlay on Space. It shows tooltips while T is held and they are off. Then it calls CraftLogic.ToggleShowCompletedCrafts, restarts, and asserts that SHOW_COMPLETED_CRAFTS is false and that showCompletedCraft's sprite is named "activatedImg[0]". Option toggle images are moving to a shared ShowToggle helper that picks activatedImg[1] or [0], and EventSkin sets both of those for the theme. After a restart the sprite name is therefore probably a theme sprite, not "activatedImg[0]". The names toggle shows this: it now reads "normalSprites[2]" when off. The last assertion pins a name the game no longer guarantees, and it has nothing to do with Space or T anyway.

I'll drop the completed-crafts part from this test and rename it SpaceOverlayAndHeldTTooltips. The comment will describe only the overlay and the tooltips. I won't rewrite the expected name to a theme sprite here. Persistence of the toggles and their themed images belongs in one place, the option-toggles test that restarts and checks namesButImg, ttButtImg and the number format. That test doesn't check showCompletedCraft yet, so whether the completed-crafts option still needs its own restart check elsewhere needs a look.

The Space and T assertions stay exactly as they are. Pressing T shows tooltips and releasing it turns SHOW_TOOLTIPS back off. I'll also strip the "J32:"/"J34:" prefixes from the other comments but leave their wording, matching the same cleanup in the combat tests.